The licensed-program integration tests cover a TCP device whose peer is listening, but nothing checks what happens when the device manager writes to a TCP device whose port has nobody listening. That failure path should be covered. Such a write should produce the "Port disconnected (C)" log line, and a test should prove it. The seeding of fixture devices and settings also splices raw values into SQL text. Any value with a quote or other special character would break the seed script. Values should reach the database exactly as written.

The `LicensedProgram` constructor builds its fixture as a single SQL string handed to `Host.Start`. The local `Device` helper inserts a row into `m_devices` and then one row into `m_device_settings` per setting, always adding Key, Type and Enabled. Every key and value is interpolated between single quotes. That works for today's values, but a quote in a value, or a path coming from `Host.Folder`, would break the script. I'm about to add another device anyway, so I'll tidy this first.

I'll keep the concatenated-string shape, because `Host.Start` runs the sample SQL and the extra SQL as one command with user variables like `@instance` and `@device`. Inside the constructor I'll add a small local `P` that appends a `MySqlParameter` named `@p` plus the running count to a list and returns that name. `Device` then emits placeholders instead of quoted literals. `Host.Start` gets a params `MySqlParameter[]` and adds them to the command before executing. `P` reads `parameters.Count` after adding, so the returned name is `@p` with count minus one, which matches the name just registered. Placeholders are generated in the same order the strings are built, so evaluation order doesn't matter for correctness. It only has to stay inside one `Host.Start` call.

The `@p` names could collide with user variables in sample.sql if that script uses `@p0`-style names. That still needs a quick check. Also, MySqlConnector treats `@name` as a parameter when a matching parameter exists and as a user variable otherwise, which is why `AllowUserVariables=true` is already on the connection. That keeps `@instance` and `@device` working.

For the failing-write test I need a TCP port that is certainly closed. Picking a fixed number risks hitting something real. Instead I'll open a `TcpListener` on loopback port 0, read back the assigned port, and stop it before anything else starts. Another process could grab the port in that window, but that's unlikely enough for a test. Device "T2" gets Tcp_Ip, 127.0.0.1 and that port, alongside the existing T1, U1, S1, X1 and G1.

The new fact, `TcpWrite_ToAClosedPort_IsLoggedPortDisconnected`, sends the same `/COMMAND:WRITE` form as the existing T1 test, with `/DEVICE:T2` and `/PARAM:HELLO`. It asserts that `Host.WaitForLog` sees "Port disconnected (C)". It should only check that log text, not timing or retries, since reconnect behaviour is not what I'm pinning here. Alongside this, the database test's `Scalar` helper gets the same params overload so its table-name query can be parameterised too. Otherwise I leave the existing T1, U1 and serial tests unchanged, and they should still pass because the values they seed are the same.